The save methods for defect positions and goods types do not treat an empty DataTable as "no input". The guard only catches null, so an empty table goes on into the save path instead of returning 3. An empty table should return 3, the same as a null one.

Both methods in this file start with a guard that returns 3 when the input table is null or when Rows.Count is less than zero. Rows.Count can never be negative, so the second half of that condition is never true. An empty table therefore gets past the guard and runs the rest of the save inside the transaction. It should be reported as having nothing to update. The fix is to compare with less than or equal to zero, so null and empty are handled alike and return code 3 keeps its meaning.

The same broken guard is in the account, scrap reason, logo, defect fine and deduction saves, and in several defect saves. Those need the same change. Any comments there that say only a null table returns early should now mention empty tables too. A test should pass an empty DataTable with the right columns to both methods here and expect 3. A test with a single row should check that it still reaches the save.